The property handlers in SPDS.NET.Props decide which AutoCAD entity they apply to by comparing EntityName against hard-coded literals such as "AcDbPolyline" and "AcDbCircle". These literals are repeated in several handlers across several files. One typo or a later rename would quietly disable a property for that entity, and the compiler would not catch it. The wanted outcome is that every handler identifies entity types through the project's shared entity-type naming, so each type name is defined in one place and all handlers agree with it.

In this file three handlers cast pUnk to AcadEntity and then check object1.EntityName == "AcDbPolyline". Only when that matches do they cast to AcadLWPolyline and build an ObjectId from pline.ObjectID. The neighbouring property files follow the same pattern, one with "AcDbPolyline" and one with "AcDbCircle". Every handler restates the class name as a raw string, so the check depends on each copy being spelled the same.

I'll replace each literal with EntityClass2Str.GetEntityStringName(EntityTypeEnum.AcDbPolyline), and with the AcDbCircle member in the circle handlers. Then the name comes from the single enum-to-string mapping. I'm not introducing a local constant per file, because that would still duplicate the strings across files. Comparing an enum to a parsed EntityName was another option, but that would change the comparison logic, and here I only want the source of the string to change. Everything inside the if blocks stays as it is.

The key requirement is that GetEntityStringName returns exactly "AcDbPolyline" and "AcDbCircle", case included, because the comparison is still an ordinal string ==. I still need to check that mapping and the namespace imports for EntityClass2Str and EntityTypeEnum in each touched file. A test should assert that both enum members map to exactly those strings. It should also confirm that a polyline or circle still enables its properties and that other entity types still do not.